On a gamepad, paging right from the mountain list should select the next mountain, and submitting through the mountain, route, progression, rider and Ride pages should then start that mountain's race. Today the mountain pager does not carry the chosen mountain into the race that is ridden, so pad players cannot pick anything but the default.

The existing pad test only walks Submit forward through the pages to the bike and Cancel back to the title. Nothing checks that pressing UI_NAVI_PRIMARY_RIGHT on the mountain page changes which race RunController ends up starting. The likely cause is that the page's selection is either not moved by the primary-right navigation action, or the moved selection is not what the later Submit steps read when they build the run. I'll make the mountain page react to that action by advancing its selection. The following pages should take the mountain from that selection, not from a default. Keyboard and mouse paths probably share the same selection, so they must keep working. Whether paging past the last mountain wraps or clamps still needs a look.

The test I'll add boots the game the same way the current test does. It waits, submits past the title, then presses right once. After that it submits five times, once each for mountain, route, progression page, rider and Ride, waiting a second after each press. Finally it asserts that RunController.CurrentRace.name is "AUT01_R1". Using a concrete race name pins down that the next mountain's first route is really ridden, not just that some race starts.